When Yamiko is told to appear somewhere while an earlier timed appearance is still running, the earlier timer still fires and makes her vanish early. A new appearance should replace the old one fully, so she stays visible for the new duration.

Right now AppearAt calls StopCoroutine("AppearAtCoroutine") and then starts the coroutine by passing an IEnumerator. The string overload of StopCoroutine only stops coroutines that were started by name. So this call probably stops nothing, and the earlier AppearAtCoroutine keeps waiting on its WaitForSeconds. When it finishes, it sets the state to INVISIBLE in the middle of the newer appearance. The fix I'll make is to keep the Coroutine handle that StartCoroutine returns and stop that handle when it isn't null. Switching to start-by-name would also work, but it can't carry all the parameters cleanly, and it is more fragile. In the same class I'm also guarding the timed vanish so it doesn't hide her when she is a FOLLOWER with conversationSticky set, and I'm resetting timeFlying in StartPathCine.

The test adds to the existing appear/disappear case. It makes her appear at the spot for 2 s, then after 30 frames calls AppearAt at a different position for 5 s. After another 150 frames it asserts that the state is still BODY and the position is the second spot. That pins down two things: the first timer no longer hides her, and the second call's position is the one that sticks.